The mecha cannon page no longer builds now that the cannon's experience values in the page model use a wider numeric type. The experience slider and its current and maximum text should show those values correctly again, so players can see cannon progress.

Right now the cannon info page assigns mechaPageModel.CannonMaxEx and mechaPageModel.CannonEx straight to Slider_Experience.maxValue and value, which are floats. The experience fields in the model are probably being widened elsewhere, most likely to double or decimal, which has no implicit conversion to float. If so, the plain assignment stops compiling. I could narrow the type back in the model or add float copies there. But the slider is the only consumer that needs a float, so I'll convert explicitly at the point of assignment and leave the model's type alone.

The CannonMaxEx and CannonEx texts are still built from the slider's float values. Very large experience totals could lose precision or be formatted oddly, and that is worth checking. Any other page that binds these fields to a slider probably needs the same cast. A check should confirm that the slider fill and both texts match the model's values for typical experience amounts.